IPP attribute names and values that contain non-ASCII characters come out garbled when encoded and mis-sized on the wire. Strings need to be written and read as proper UTF-8 so printers receive correct text and length fields that match the actual bytes.

Today the static GetBytes helper block-copies the string's UTF-16 chars into a buffer of str.Length * sizeof(char) bytes. It then sizes the result buffer to str.Length, so what it keeps is derived from the raw UTF-16 bytes rather than from a real encoding. That only happens to work for ASCII. Any character outside that range produces the wrong bytes, and the length is counted in characters, not bytes. The attribute constructor makes the same mistake by setting nameLength from name.Length. On the reading side, the string reader decodes with the requested length even though ReadBytes can return fewer bytes near the end of a stream.

I'll produce the bytes with Encoding.UTF8.GetBytes and size the buffer from charBytes.Length. In the reader I'll decode using bytes.Length. The rest of the copy loop after the try probably needs a look to be sure it still fills the larger buffer correctly. Any other place that writes a length next to a string should likewise count encoded bytes. For that reason nameLength also gets computed from the UTF-8 byte count, which is a change in another file. Tests should round-trip a multi-byte name such as an accented word, check that nameLength equals the encoded byte count, and confirm that a short read near end of stream does not throw.